When a drawing applies an Include or Exclude clip, on either a rectangle or a path, the Android canvas clip changes but the drawer's own record of the clip state stays as it was. Later drawing and clip restoring can then go wrong. The tracked clip state should always match the clip actually applied to the canvas.

Right now, for TClippingStyle.Exclude and TClippingStyle.Include, the code calls DrawCanvas.ClipRect with a RectF built from CodeSize, or DrawCanvas.ClipPath with the path, using Region.Op.Difference or Region.Op.Intersect. Nothing else is updated. The drawer keeps its own clip state through SetClip, so after these calls that bookkeeping probably still says the canvas is unclipped, or clipped to an older rectangle. Any logic that reads the tracked clip, such as saving and restoring canvas state or deciding whether a restore is needed, then acts on stale information.

After each ClipRect and ClipPath call in both the Include and Exclude branches I'll call SetClip(true, TUIRectangle.Empty). A Difference clip, or a clip to an arbitrary path, can't be described as a single rectangle, so marking the canvas as clipped with an empty rectangle is the honest option. Computing a bounding rectangle would claim more than we know. The default branch in the path method stays as it is. I still need to check what SetClip does with an empty rectangle. A test should apply each style to a rect and to a path, then confirm the clip is reported active and is restored correctly afterwards.